Two things are missing. First, the spoken saying sounds wrong: it uses the engine's default voice settings instead of a slightly lower pitch (0.8), a slower rate (0.7) and full volume (1). The speech log should show these values so they can be checked. Second, on the Remove Adverts page, someone who already bought ad removal on another install cannot get it back. They need a "Restore Previous Purchase" option that finds the purchase in the store, removes the adverts and shows the same state as a fresh purchase. After a restore, the rating prompt should still appear on the fourth start.

The speech test matches a log line of the form "speech: Alexa,What is the weather today -> file.wav". That line carries no voice parameters, so nothing guards how the saying is spoken. Once speech uses pitch 0.8, rate 0.7 and volume 1, the fake speech log probably needs to print them in parentheses before the arrow. I'll change the test's regex to expect "(pitch 0.8, rate 0.7, volume 1)" with the parentheses escaped and the wav path still captured, so the RIFF header check keeps working.

For restoring, the rating test sets Settings.AdvertsRemoved to true directly. That skips the user path, so it says nothing about how a returning buyer ends up with adverts off. I'd rather drive it through the UI: start the phone, make the fake store hold the purchase, then tap the menu icon, Remove Adverts and Restore Previous Purchase. The test asserts that "[ Remove Adverts ]" is gone and that the setting is now true. Seeding the fake billing store is the same one-liner the purchase test already uses, so I'll move it into a small static helper. That keeps the two tests from drifting apart if the product ID or purchase state changes.

The edge case is start counting. The rating test now makes one Phone.Start() before adverts are removed, then three starts with no prompt, and expects the prompt on the next one. That only holds if the app counts starts from when adverts were removed, or if the extra early start doesn't push the prompt forward. I need to check how the start counter interacts with the restore handler. The restore handler itself still has to be written. It should look up the Android product ID among the store's purchases and set the setting, and it probably shouldn't need an app restart before the menu stops offering the button.

Tests should pin the exact speech parameters in the log and show that a restore really removes the "[ Remove Adverts ]" entry and sets AdvertsRemoved. They should also confirm the "Rate This App" prompt, with its "[ Sure ]" and "[ No Thanks ]" options, still appears exactly on the fourth start after a restore.